Loading a 3D model into the viewer misbehaves in a few ways. Calling the view setup a second time leaves materials and image brushes from the previous model in place, so they pile up across reloads. When a 3DS file carries its own camera, that camera is ignored and replaced with a default one. A model group whose children are not all plain geometry makes the material scan fail. I want reloads to start clean, file cameras to be honored, and mixed groups to load without errors.

`SetupViews` creates a fresh `Viewport3D` and regenerates the model, but it never empties `allMaterials`, `imageBrushMaterials` or `imageBrushes`. Each setup call therefore appends to collections that still hold the last model's entries. I'll clear all three right after the new viewport is created, before `Generate3DModelGroup` runs, so every setup starts empty.

In the 3DS branch the code clones a `PerspectiveCamera` into `camera`, but then whenever `per` is non-null it calls `InitializeCamera` on the target viewport, which probably overwrites that camera with a default. I'll assign the cloned camera to `TargetViewport.Camera` when `per` is non-null and `myReader3ds.Cameras.Count > 0`. I'll keep `InitializeCamera` only for the case where `per` exists but the reader found no cameras. When `per` is null, neither branch runs, just as now.

The `Model3DGroup` loop casts each child to `GeometryModel3D` through the foreach, so a nested group or a light throws an invalid cast. Filtering with `OfType<GeometryModel3D>()` skips those children; this needs `System.Linq`. It does not descend into nested groups, so their materials stay uncollected; that may need a follow-up. I'm also adding materials as `gmd.Material as DiffuseMaterial`. That probably means `allMaterials` is typed for diffuse materials, and a non-diffuse material would go in as null. That needs a look wherever the list is read.

Tests should check three things. Calling `SetupViews` twice leaves counts equal to one load. A 3DS file with a camera keeps that camera's position. A group containing a light or a subgroup loads without an exception.